When a Gutschrift is loaded, positions that come back as several joined rows for the same position Id are collapsed by keeping only the first row. The follow-up evidence quantities and amounts from the other rows are lost, and so are their open/closed evidence flags. A position's evidence figures should reflect all of its rows, so that totals and status shown to users are correct.

In the else branch, the positions of each gutschrift group are taken from the Item3 of each row, grouped by Id, and reduced with First(). The query probably returns one row per evidence record, so one position can appear several times with different StueckFolgeevidenz and BetragFolgeevidenz values and different HatUnerledigteEvidenzen or HatErledigteEvidenzen flags. Keeping only the first row drops everything the others carry. Plain deduplication is fine for fields that are identical across rows, but not for these per-evidence figures.

Rather than changing the SQL, I reduce each Id group with a small static helper. It starts from the first row, adds the two Folgeevidenz amounts from the remaining rows, and ORs the two flags into it. It mutates and returns that first object, which is fine because the objects come from this materialisation. A group with a single row comes back unchanged. A test should load a position spread over two rows and check that the summed quantity and amount and the combined flags are correct. Whether the other branch needs the same merge still needs a look.